The test for meadows prey reduction carries a wolf value in its data table that is always 1. That makes it look as if wolf yield is meant to vary with level. The test should say plainly that prey of other tiers always give a full 1, so its intent is clear to readers.

MeadowsPreyGiveLessAsTheLevelPasses10And20And30 loops over tuples of level, expected deer accumulator, and expected wolf contribution. The wolf column is 1 in every row. It only feeds the second assertion, deer + wolf, so it adds no coverage. It also suggests wolf yield is a tunable, level-dependent quantity, which misleads anyone reading or extending the test. The deer values (1 at level 10, 0.8 at 11, 0.5 at 21, 0.2 at 31) are what the test actually exercises.

I'll drop the wolf element from the tuples and hard-code 1f in the wolf assertion. A short comment will state that prey of other tiers always give 1. I'm keeping the wolf hit instead of deleting it, because it still pins down that the reduction applies only to meadows prey and that the accumulator keeps adding normally after it. The behaviour checked is unchanged, and so is the 0.0001 tolerance, so nothing outside the test needs to change.